The equipment model's logger settings for SECS and SML logging have no effect. Even when secsLogEnabled and smlLogEnabled are turned on, no SECS or SML log files are written, for either HSMS or RS232 connections. Enabling them should produce those logs under the configured log path. Separately, the conversation-timeout message reports the wrong MEXP and EDID values. They should be read from the items inside the primary message's list.

When the SECsCompiler is built, the code reads _isSecsLogger and _isSmlLogger from this._equipmentModel.Logger. It then ignores them and passes false, false to the constructor, in both the HSMS branch and the RS232 branch. So the compiler never logs, whatever the model says. The fix is to pass the two fields through in both places. Both branches already set the fields just before the call, and logPath is already passed, so nothing else in the setup has to move. I could instead toggle logging on the compiler after it is built. But I don't know for sure that SECsCompiler exposes that, and the constructor arguments are plainly meant for it. Passing them in keeps each branch unchanged apart from the two arguments.

The timeout text has a second problem. It reads MEXP and EDID from transaction.Primary.DataItem[0] and DataItem[1]. The body of that primary message is probably a single list that holds both items, so the correct paths are DataItem[0][0] and DataItem[0][1]. The current indexing reports the whole list as MEXP and either fails or returns nothing for EDID. I should check that GetItemValue handles the nested items the same way as the top-level ones.

A test should build a Gem whose model turns logging on and send S1F1 W from the host. After disposal, it should check that SECS-EQ01.log contains a received data message and SML-EQ01.log contains the host-to-equipment S1F1 line. Covering the timeout text needs a separate test that provokes a conversation timeout. That test should check that the message carries the inner MEXP and EDID values.